The root briraria-report tag parser no longer matches the shared closing-tag helper, whose parameter for the closing markup is being renamed. It also imports a third-party object-pool namespace. It should build against the updated helper, rely on the project's own extensions, and still close with </html>.

Today the parser's closing branch calls ParseCommonClosingTagAsync with a named argument contentEnding: "</html>" plus a named cancellationToken. The helper's parameter is being renamed across the tag parsers; the meta and style parsers get the same treatment. So this call breaks unless the named argument follows the new name. I could pass the markup by position instead, but the name keeps the intent clear next to the named cancellationToken, so I keep it named. The closing string stays "</html>", so the output should not change.

I also drop the Briraria.Platform.ThirdParty ObjectPool NAOT AspNetCore import and add Briraria.Platform.PrintService.Extensions. That namespace probably holds the extension methods this parser now uses, such as the byte conversion helpers. I still need to check that nothing left in the file resolves only through the old namespace. A test should confirm that a closing briraria-report tag still writes exactly </html> to the destination.